The bound interfaces for the Marketing Cloud Android SDK carry single-letter names such as IF, IG, IJ, IC, ICA and ICB, and their methods are mostly A, B and C. Callers cannot tell what a type or method does without reading its JNI signature, and two different IF interfaces in different namespaces add to the confusion. I want descriptive C# names for these analytics, behavior, media and messages interfaces and their methods. The Java side must stay exactly the same, so existing marshaling at run time keeps working.

Right now each of these interfaces is exposed under a name taken straight from its Java class letter. Examples are IF for com/salesforce/marketingcloud/analytics/f, IG, IJ, and another IF for media/f. In messages the names are IC, ICA and ICB for c, c$a and c$b. Most members are overloads named A or B, told apart only by their parameter lists. Every interface and member carries a Register attribute. It holds the Java name, the JNI signature and a connector string, and that string names a handler plus an invoker type by its full C# name. The doc comments already warn that this invoker string is checked only at run time.

The fix is to rename the C# surface and leave the Java binding alone. I keep the first two Register arguments of every member unchanged, meaning the Java name ("a", "b", "c") and the JNI descriptor. I also keep the handler part of each connector (GetA_..., GetMethodAHandler, GetBHandler). Only the C# interface name, the C# method name, some parameter types and the invoker type named in the connector change. I also considered keeping the old names and adding wrapper extension methods. That would leave two names for everything, and it would not fix the clashing IF types. The storage interfaces nearby are getting the same treatment, with names like IAnalyticsStore and IQueryCriteria. So renaming in place matches what the rest of the binding is doing.

The names I choose follow the parameters and the likely role. In analytics, IF becomes IAnalyticsTracker, with HandleInAppMessage, HandleInAppMessageWithContext, HandleInAppMessageWithData, HandleStringsWithList and DismissInAppMessage. IG becomes IInboxMessageListener, and IJ becomes INotificationListener. In media, IF becomes IMediaCallback with Start and Fail. In messages, IC becomes ILocationListener, with B and C turned into Stop and Reset. MethodA and MethodA4Params keep their names, because their connectors use those names. ICA becomes IMessageCallback and ICB becomes IMessageResponseListener, but their A/B members stay as they are for now. Parameter types follow renames made elsewhere: J becomes InAppMessageEvent, and the OnBehavior argument A becomes BehaviorEvent on the renamed IBehavior.

The main risk is that the invoker string in each Register must match a real invoker class. Every invoker class named in the new strings, such as IAnalyticsTrackerInvoker and IMessageResponseListenerInvoker, has to be renamed to match wherever it is defined. That probably means partial or generated invoker files. IBehavior keeps "IBInvoker" in its interface and member Registers, so I need to check that the name still resolves to an actual class. I must also update every implementer and call site of the old names, and the cross-reference in ICB's parameter on MethodA4Params. Because IK is not being renamed here, it keeps its IKInvoker reference.

One edge case is the overloads that used to share the name A. With distinct C# names they no longer rely on C# overload resolution. The Java lookup still depends entirely on the JNI signature, so a mistyped descriptor would fail only on the first call. I also need to keep the nested-type descriptor c$b, the raw java/util/List form and the primitive Z suffix exactly as they are.

A test should build an object for each renamed interface and call every member through the bridge. That shows the Java method resolves and the invoker type loads. A reflection check that walks every Register attribute and resolves the invoker type name in its connector would catch any leftover old name without a device.